The header-measuring helpers in this controller are noisier than they need to be. GetHeight copies its parameter into a second local of the same type and stores the measured height in a throwaway variable before returning it. NewRectangleForHeader casts values that already have the right type: the page size to Rectangle, and floats to float. The wanted outcome is leaner code with exactly the same behaviour, so readers can follow the layout arithmetic without stumbling over meaningless casts and copies.

GetHeight builds a renderer subtree for the element and parents it to a DocumentRenderer on this.document. It then lays the renderer out on page 0 in a rectangle as wide as the header band and as tall as a legal page, and returns the height of the occupied bounding box. It does all this through an extra local, iElement, that only repeats the parameter, and a local, num, that is returned right away. NewRectangleForHeader works out the band's left x, bottom y, usable width and height from the default page size, the margins converted through Util.ToPoints, and headerHeight. It wraps GetDefaultPageSize() in a Rectangle cast in two places but calls GetTop() on the same result without any cast. So the cast is redundant, probably because the method already returns a Rectangle. The final constructor call also casts num and width to float, which they already are.

I will drop the alias and the temporary in GetHeight, remove the Rectangle casts, and pass the floats to the constructor uncast. I am deliberately leaving the misleading local name y for the left x coordinate alone. Its existing comment already explains it, and renaming it, or fixing the known limit that content taller than one legal page is not fully measured, would go past a pure cleanup.

Nothing outside these two methods needs to change, because their signatures and results stay the same. A useful test checks that, for fixed margins and headerHeight, NewRectangleForHeader returns the same x, y, width and height as before. For example, the comments give a band that starts at 872 and a width of 540 for the page and margin values they describe. A second test should check that GetHeight gives an identical height for a sample table.